The key item display throws a null reference when there is no save manager, for example when its scene is opened on its own in the editor or in a test. It should still show the combined Key, Crystal and Plate items and simply skip recording the flag.

In KeyItemDisplay, when the pieces of an item are unlocked, the code hides the parts (Key1, Key2; Crystal2, Crystal3; Plate2, Plate3), shows the combined item, and then calls SaveManager.Instance.SaveFile.SetFlag. If no SaveManager singleton exists, such as when the scene loads without the bootstrap scene, Instance is null. That call throws, so the rest of the update never runs, including the later checks that hide the item once the matching BlueGem, RedGem or GreenGem is unlocked.

I'll null-conditionally access Instance at each of the three SetFlag calls. The display logic keeps working and only the save write is skipped. A single early return on a missing manager would wrongly hide visual updates. This does not cover a null SaveFile on an existing manager; that probably deserves a separate look. Other scripts that reach SaveManager.Instance may need the same treatment. A test should run the display with no SaveManager, unlock all the parts of each item, and check that the combined item shows and no exception is thrown.